After saving a project, opening it again does not give the listing back. The text and PRG files are written somewhere other than where opening a project looks for them. Saving and then reopening a project should restore the program that was saved.

The project save routine writes the project file, then calls SaveTxtFile and SavePrgFile with the bare Project.txtName and Project.prgName. Those are plain names, so they resolve against the process's current directory. LoadProject reads them from WorkDir. Whenever WorkDir and the current directory differ, the files land in one place and are looked for in another, and reopening finds nothing. The old test hid this because it set Environment.CurrentDirectory to the project folder. I'll build the paths from WorkDir and pass them through NormalizeSeparator, matching how LoadProject reads them. I could change the current directory instead, but that is global state and fragile. Both branches need the fix: label mode, and number mode where labels are generated temporarily.

The test should clear the folder, create a new project, enter a line, and then move WorkDir elsewhere. It should then save, close, open the .cbe through the open dialog, and check that PRINT comes back.